Our Android scene loader leaks Addressables operation handles. The handle from the download-size query and the handle from the dependency download are never released after we read their status, so each scene load leaves memory and references behind. During the scene load itself, the throttle for progress text updates also shares a timer with the earlier download phase, so text refresh timing is off. Please release these handles once their results are read, and give the load phase's text updates their own timing.

Right now the coroutine starts `Addressables.GetDownloadSizeAsync(sceneAsset)`, yields on it, and then reads `sizeHandle.Status` and `sizeHandle.Result` straight from the handle. Nothing releases it afterward. The dependency download handle follows the same pattern. The loop polls it until it finishes, checks `downloadHandle.Status == AsyncOperationStatus.Failed`, and then either retries or moves on. That handle is probably not auto-released either, so every retry adds another live operation.

My fix is to copy what I need into a local bool first: `nothingToDownload` for the size query, `downloadFailed` for the download. Then I call `Addressables.Release` and branch on the bool. The order matters, because reading `Status` or `Result` after release is invalid. I release the download handle inside the retry loop, before the failure branch, so failed attempts are freed too and not only the last one.

The scene-load loop currently throttles text updates with `lastUpdateTime`. Presumably the download phase set that variable earlier, so the first text refresh of the scene load happens at an arbitrary moment. I'll add a `lastTextTime` that starts at `Time.time` when the load loop begins and use it for the 0.5 second check.

I'm leaving `sceneHandle` alone, since it owns the loaded scene and must stay valid. A test should confirm that the handles are released on both the success path and the failure path, including across retries. It should also confirm that a zero-size result still shows "Loading scene...".